Rebuilding a converted sketch changes its stored state, so each rebuild can give a different result. When the sampled outline does not close, the build forces the capped-solid path, and that choice is written back over the user's conversion setting. The user's setting is lost, and later updates keep building a solid even after the loop is closed again. In the same way, the offset-direction flip used to orient the base face is written back into the sketch data, so every rebuild toggles it. Rebuilding should be repeatable and should leave the user's settings and the sketch data unchanged.

Right now the build method calls OrderPoints. If the loop is not closed, it clears m_isSketchFourSidedBox and assigns CappedSolid to the m_conversionType field. The existing comment admits this overwrites the user's choice for later updates. Further down, when the offset vector points mostly along z, it negates m_SketchData.m_OffsetVector in place before testing it against the base face normal. Because the negation is stored, the next rebuild sees the already-flipped vector. The z-dominance test still passes, so it flips again. The result is that the base face orientation alternates from one rebuild to the next.

Both bugs come from one cause: decisions meant only for a single build are written to persistent state. My fix keeps them local. I copy m_conversionType into a local conversionType at the start, override only the local copy when the loop is open, and use it in the two places that branch on Base versus the solid path. For the offset, I copy m_SketchData.m_OffsetVector into a local offsetVector, negate only the local copy, and run the Dot test against it. One option is to flip the stored vector back after the test, but that breaks if anything in between throws. The local copy is simpler.

I am leaving the m_isSketchFourSidedBox = false assignment as it is. It still writes to sketch data, and whether it should also be per-build needs a separate look. I should also check whether anything else in the method, or code after the build, reads m_conversionType or m_OffsetVector and expects the forced values. If it does, it has to use the locals or accept the user's original setting. The comments about the overwrite and the toggle need updating to describe the new behaviour.

Tests should check three things. First, building an open loop with a Base setting produces a capped solid but leaves m_conversionType as Base, and a later build with a closed loop takes the Base path. Second, with a z-dominant offset vector, two builds in a row leave m_OffsetVector unchanged and give the same base-face orientation. Third, a non-z-dominant vector keeps its current behaviour.